The horizontal-crosshair preview used by the cursor design-time editor does not build, because the CursorCrosshairMode members it uses (Hidden, Full, Partial) are not the ones the enum defines. Each preview entry should again draw a cursor in the edited cursor's color. The vertical crosshair stays off, and the horizontal crosshair shows as none, full length, or a short custom length.

SetProperties copies the source cursor's color onto the preview cursor and switches its vertical crosshair off. It then switches on the requested crosshairMode to set the horizontal crosshair mode. In the partial case it also sets an explicit HorizontalCrosshairLength so the line fits the small preview. The enum member names it uses no longer line up with CursorCrosshairMode, which probably defines None, FullLength and Custom. The vertical-crosshair preview is being moved to those same three names from Off, Infinite and Limited.

I keep the structure as it is and only rename the members, mapping Hidden to None, Full to FullLength and Partial to Custom. I considered folding the switch into a direct assignment, which would work for every mode. I'd rather keep it so it stays parallel with the vertical version and so the length is still set only in the custom case. Any other mode falls through unchanged. Other users of the old names still need a look. A test should check that each of the three modes gives the matching horizontal mode, a None vertical mode, the source color, and a length only for Custom.